Three features still have no tests. The first is creating members on the fly (job 34). The second is writing a database's metadata to a folder (job 36). The third is moving a capsule's screens to a renamed database (job 37).

For job 34, tests should show that:
- a new member's code and description pass the same checks the element builder applies;
- duplicate codes are caught, both on the server and among pending changes;
- a member inserted together with a brand-new parent ends up under that parent.

For jobs 36 and 37, tests should show that:
- the written metadata lists each entity's parents and each cube's entities;
- renaming a database moves only the screens that used the old name.

Without these tests, regressions would go unnoticed.

The test class already drives the server through the Sales database. The nearest existing test checks a Revenue cell value after a write. It does that by reading Server.Data and asserting on the cell with key "4 4 2". Nothing in the class touches the member rules, the ATO structures, the metadata writer or the capsule rename. So the work is two new facts rather than changes to existing ones. I'll keep both in the same class so they share the same Sales fixture.

For job 34 I want to test the rules at the level the element builder uses, CheckElement, rather than through any UI. ATOEntityConfigurationStructure and ATONewElement both resolve their entity through ServiceLocator.DataDictionaryService. So the test first points that service at BoardContext.Current, otherwise the lookups have nothing to read from. Index 3 in Sales is City and index 4 is Region.

The CodeIsValid cases are:
- " TO" is rejected because of the surrounding space;
- "TURIN-CITY" is rejected, probably because it is longer than City's code width;
- "TO" is accepted.

A description of 31 characters must fail DescriptionIsValid, which is presumably one over the width. I'll rely on that only as far as the fixture shows.

CodeExists has two sources, and both need pinning. With an empty element list it falls back to a server search, so "MI" must be found there. A pending AddElementOperation for "TO" must also count as existing. With no pending changes, "TO" must not exist yet.

The configuration table is a Collection keyed by entity index. Two edge cases matter here. Adding entity 3 twice must throw ArgumentException. Asking for an unconfigured entity must give null rather than throw, since callers test for a missing configuration.

The core behaviour is inserting Turin with a new Region, "South Europe", carried in MoreAggElements. Afterwards I read the parents through RelationsMoreAggregateGetIdxs and check that the Region parent's code is "SE". That proves the parent was created and linked in the same call. A second insert with code "TO" must raise BoardClientException, which shows the server rejects duplicates and not only the client check.

For job 36, MetaDataExtractor.WriteDatabase takes a folder and the data dictionary and returns the file path. I'll use a fresh GUID folder under the temp path so parallel or repeated runs don't collide, and delete it recursively at the end. The XML assertions need to be exact:
- City's Parents attribute is "Region";
- Revenue's Entities attribute is "Month,City,Product", in that order and comma-separated with no spaces.
A test that only checked the file exists would miss a wrong separator or order.

For job 37, a capsule gets two screens, one on Sales and one on Finance. RenameDatabaseName.Apply with Sales mapped to "Sales 2027" must return 1, the number of screens moved. Afterwards the sorted default databases must be "Finance" and "Sales 2027". That shows unmatched screens are left alone and that the return value counts only real changes.

The file needs new usings for ObservableCollection, Path and Directory, XDocument, and the capsule types from BoardCapsuleManager.